When I open an amenity list such as lounges, go back with the Home button in the toolbar, and then open another list such as cafés, the first list keeps working after it has left the screen. It sends its request for the nearest placemarks again when the location updates. Lists left through Home should stop the way lists closed with Back already do, so that only the list on screen asks the platform.

The navigation helper already calls Cleanup on any ICleanupPage when its single-page pop event fires, and that is what stops an amenity list's location work when the user goes Back. Home and the side menu go a different way: they do a pop to root, which probably raises PoppedToRoot and not the per-page pop event, so the pages above the root never get Cleanup. A popped lounge list then lives on until the GC collects it and keeps answering location updates with another "type: lounge" request. I'll subscribe to PoppedToRoot in the same constructor, cast the args to PoppedToRootEventArgs and call Cleanup on every popped page that implements ICleanupPage. Changing each page to clean itself up on disappearing would be wrong, because pushing a detail page on top also makes a page disappear. I still need to check that the Home command really does a pop to root.

The test has to pin the case where the GC has not yet collected the page. It opens the lounge list, waits for its request, presses Home, opens cafés, waits for their request and lets the app settle. Then it asserts that "type: lounge" went out exactly once, and keeps the lounge page alive with GC.KeepAlive so collection cannot hide the bug.